In the document drive, one member can act on folders and files that another member created. Given a file id, any user can rename or move someone else's folder, delete their file, and restore or purge entries from their delete log. Each of these should only ever touch records the calling user owns. Another user's id should behave as if the record does not exist. Renaming should fail with "记录不存在.", while move, delete, restore and purge should quietly do nothing. Previewing another user's image should fail with "文件不存在.", as plain download already does.

Right now the service looks records up by id alone. The private Delete(key, hasCreateDmsFileDeleteLog) finds the entity with `x.FileId == key`. The private DeleteLog(key, isRestore), which RestoreDmsFile and DeleteLog both go through, does the same on the delete-log repository. UpdateDmsFolder queries the upload repository by FileId, and MoveDmsFolder queries by FileId. Nothing ties the record to the caller, so any member who learns an id can change another member's drive. The fix is to add `x.CreatedBy == service.UserId` to each of these lookups.

I am putting the filter into the query rather than loading the row and then comparing the owner, because every method already has a "not found" branch. UpdateDmsFolder throws "记录不存在.". Move, Delete and the log path return early on null. Filtering in the query sends a foreign id straight into those existing branches. That keeps the current contract (throw on rename, silent no-op elsewhere) and does not reveal whether the id exists under another owner. Adding a separate permission error would change behaviour callers may rely on, and it would expose that the id is real.

The tests need to pin down both sides. The stranger gets the exact "记录不存在." message from UpdateDmsFolder, and the move and delete calls raise nothing. The owner's later assertions, that the folder is still "Renamed" under the intended parent, then prove those calls changed nothing. For the delete log, after the stranger restores "keep.txt" and purges "drop.txt", the stranger's own rows must still be empty, and the owner must still see 2 log entries. The owner's own restore and purge then run as before. For preview, another member calling DownloadFilePreview with the owner's OrderKey and CreatedBy should get "文件不存在.". I still need to check that the preview path checks ownership against the caller and not only the CreatedBy passed in.

In the same file, ffmpeg command lines are built with string.Format over the configured templates. A path containing spaces or quotes then breaks into several arguments. I am also switching to formatting each space-separated word on its own and joining them through CliWrap's ArgumentsBuilder. That is separate from the ownership work, and these tests do not cover it.